The Wi-Fi setup wizard misbehaves in several small ways. Next becomes enabled when the network list is clicked even though no network is selected. After Reload, Next stays enabled from the earlier choice. The title-bar control box flips on or off each time the wizard resets. The window is not redrawn when restored from minimized. Each font load leaves the previous font collection undisposed. Next should wait for an actual selection, and the window should look the same every time.

In listBox1_Click, Next is enabled whenever the list has any items. Clicking blank space in the list therefore unlocks Next with nothing chosen. I will test SelectedIndex >= 0 instead. button2_Click calls Reload_SSID but leaves Next enabled from the previous selection, which may no longer point to the same network. I will disable Next before reloading, so the user has to pick again. The test should click listBox1 with no selection and expect Next to be disabled. It should then choose an entry, reload, and expect Next to be disabled again.

onInit sets this.ControlBox = !this.ControlBox. It runs on start, on Cancel and from button3, so the control box flips each time. The form draws its own title bar, so the control box should simply be off, and I will set it to false. WiWizForm_SizeChanged updates isMinimized first and only then checks for Normal together with isMinimized. By that point a restore has already cleared the flag, so Refresh never runs. Moving the check ahead of the flag update lets the restore trigger a redraw.

The font loader creates a new PrivateFontCollection each time without releasing the old one. I will dispose the old collection before replacing it. I still need to confirm that fontcollection is never null at that point, for example on the first load or after the early return above it. If it can be null, the call needs a guard.